The console's user-editing code reaches the core loadin through a downcast of `m_coreClient.LoadinManager` to the concrete `LoadinManagerBase` type. It does this to read the `canManageUsers` privilege and the EditUser help context. These casts are noisy, and they tie the code to one implementation. The code should rely only on the manager's declared interface and keep its behavior unchanged.

Right now the edit-permission check and the help link both cast `m_coreClient.LoadinManager` to `Obvilix.Common.Loadins.LoadinManagerBase` to get `CoreLoadin`. From `CoreLoadin` they read `ProductPrivileges`, where `canManageUsers` is found with `SingleOrDefault`, and `HelpContexts`. The same cleanup is happening across the snap-in. Other call sites also drop their `LoadinManagerBase` casts around `Loadins` and `CoreLoadin`, the `DatabaseManagerProxyClient` casts, and the redundant `ConsoleNode`/`GroupId` casts. That suggests the declared type of `LoadinManager` now exposes `CoreLoadin` directly, though I still need to confirm that in the interface.

I'm removing the cast rather than adding a helper that hides it. Once the member is declared on the abstraction, the cast is pure noise. It would also throw `InvalidCastException` for any other implementation. Behavior should stay the same otherwise. A null privilege still leaves `bIsChangePasswordPrivilegeAssigned` at its prior value, so the edit is denied. A test should check three things: editing is denied when `canManageUsers` is missing, it is allowed for an active user who holds the privilege, and the help link resolves the `ConsoleNode.EditUser` context against a non-`LoadinManagerBase` manager.